The key-validation step in the database data driver asks the dialect whether it supports JSON columns, but the shared extended column-type list has no JSON kind, so this code does not build. It should build and check JSON support against the dialect correctly.

Right now the driver reads mapData.DbColumnTypes and sets supportsJson from dialect.IsExtendedDbColumnTypeSupported(DbColumnTypeExtended.Json). It then passes that flag, with dialect.IsNullAllowedInMatching, to ColumnValidator2.ValidateDataset. The DbColumnTypeExtended enum in Morph.CSContracts has only upper-case members, and the kinds the key drivers probe for end at VARBINARY and MERGE. So there is no Json member to resolve. The file also imports Morph.FSContracts.Util, which is probably where a similarly named type or member was meant to come from. Relying on that would risk an ambiguous reference, so I'll drop the import, after checking that nothing else in this file needs it.

I'll add JSON to the probed kinds, in the enum's upper-case style, and reference it here. Putting it after MERGE keeps the existing ordinal values stable. The enum comment says no dialect here supports these kinds, so supportsJson will probably be false for now. I still need to look at any switch over DbColumnTypeExtended in the dialects. A test should pin that the file compiles and that ValidateDataset receives whatever the dialect reports for JSON.